The textile till's support files (the payment window, the main till form, the gift ticket, the shared helper modules and the sale class) each open with their own file-level Imports for Billing, Utilidades, System.Reflection, System.Data.OleDb and System.Runtime.CompilerServices. Which type a short name such as GlobalState or ConexionBD points to therefore depends on those lines, and the files cannot simply be moved or combined. Each file should name what it uses from those namespaces in full, without its own Imports, and the till must behave exactly as before.

In the payment window, frmCobrar, the file imports System.Reflection and Billing, then uses the short names in several places. The codigoCaja property returns GlobalState.CashRegisterId. IncluirOrigenDestino walks the form's properties with PropertyInfo and BindingFlags to create any component that has not been created yet. The payment-method button casts its value to GlobalState.Listing. The close-sale routine formats the change with GlobalState.DecimalPlaces, writes the Ventas_Cerradas row through GlobalState.Connection2 and may open the cash drawer. cantidadTrabajos counts the ARREGLO lines of Factura_Temp for GlobalState.MaxRecords. All of this works only because of the two Imports at the top.

The need is to stop each file from deciding, through its own Imports, what these short names mean. The other till files have the same pattern: frm_Caja imports OleDb, Billing and Utilidades; frmTicketRegalo imports Billing; the helper module imports CompilerServices and Utilidades; the Billing.GlobalState partial and the Venta partial import Utilidades. I am fixing them together so that no file is left depending on file-level imports for these namespaces. The alternative is to keep the Imports and rely on them, but that keeps names like GlobalState and ConexionBD ambiguous to a reader of a single file. Full names state the binding where the name is used.

For this file I am dropping both Imports. Every GlobalState reference becomes Billing.GlobalState, including the nested Listing type in the cast. The reflection calls use System.Reflection.PropertyInfo and System.Reflection.BindingFlags, and the four flags are combined exactly as before, so the same properties are visited. The SQL text, the parameter order of the insert, the rounding of entrega minus total to 2 places and the drawer call with Connection2 and Connection all stay as they are. Only how the names are reached changes.

Some names in this file stay short: Type, Activator, Control, DataTableReader, DialogResult and FormatNumber. They do not come from either removed import, so they probably resolve through the project's own imports. That still needs a check. frm_Caja also keeps OleDbConnection unqualified after its OleDb import goes, so the project-level imports must include System.Data.OleDb, or that file needs the full name too.

There is one edge case. Billing.GlobalState is written from inside Namespace Caja_Textil, and the compiler resolves Billing starting from the enclosing namespaces. If anything named Billing ever existed under Caja_Textil or the root namespace, these references would bind to it instead. I need to confirm no such name exists. The extension methods Update_BD_Local and GenerarIncidencia are another case. Marking them with System.Runtime.CompilerServices.Extension instead of the short Extension attribute must still make them extension methods on Utilidades.ConexionBD. Otherwise every caller that uses them as methods on the connection stops compiling.

A test should first pin down that the solution builds with no file-level Imports in these files. Then, with a test database, it should check that behaviour is unchanged. Closing a sale should insert one Ventas_Cerradas row with NumVenta and NumFactura both equal to MaxRecords and the chosen payment method. The change box should show the rounded difference with the configured decimals. cantidadTrabajos should count only ARREGLO lines. IncluirOrigenDestino should still create the same controls, with each control's Name matching its property name.